When an enemy has more than one mesh under it, such as a demon whose eye or head mesh sits beside the body, only the first renderer is treated as the visual. On a kill, the other meshes are not cut or hidden and stay floating in the air. A kill on an enemy with no ragdoll can also leave the body frozen in place. Bleeding can also raise health back up to the finisher threshold. Every mesh of a killed enemy should be handled. Every corpse should fall, and bleeding should never heal.

Right now, when `visualRoot` is unassigned, it falls back to the GameObject of the first `Renderer` that `GetComponentInChildren` finds. That picks one mesh. Any sibling mesh, like a separate head with the eye material, is outside the root. The splitter and `HideOriginalVisual` never see it, so it survives the cut. The simplest fix is to make the whole enemy `gameObject` the root. Looking for a "better" renderer, such as the biggest or the skinned one, would still miss siblings. The demon eye effect has the same fallback to its first renderer, so its root should become `transform` as well, so it finds the eye mesh beside the body. I also need to check that hiding and splitting everything under the root won't pick up things that aren't part of the body, like particle renderers.

In the no-pieces branch, `EnableRagdollDeath` is called and its result ignored. On an enemy with no ragdoll bones that probably does nothing, so the corpse stays standing. I'll use its boolean result and fall back to `EnableSimpleDeathRigidbody(attacker)`, so the body always drops as one rigid body. Bleeding is also wrong: the floor is the finisher threshold or 1. If health is already below that floor, `Mathf.Max` pulls it back up. Capping the floor with `Mathf.Min(currentHealth, …)` stops bleeding at the current value instead of healing it.

While I'm at it, runtime assets should be cleaned up. The soft-body jiggle should destroy its mesh copies on destroy, and the eye VFX should destroy the particle material it creates. Tests should check three things. First, a demon with a body cube and a sibling eye cube gets glowing eyes. Second, after a vertical cut the eye renderer is disabled and two jiggling pieces exist. Third, destroying a jiggling piece frees its mesh.